Inside the `ZalroTia.HereBeDragons` namespaces, references such as `System.IO.File`, `System.IO.Stream` and `System.Serializable` fail to compile or resolve ambiguously. The project has its own `ZalroTia.HereBeDragons.System` namespace. The code should reach the .NET `System` types reliably, so that the world and combat map views build again.

This view class sits in `ZalroTia.HereBeDragons.View.World`. It uses `System.IO.File.Exists` in `ResolveLoading`, and `SaveData`/`LoadData` take a `System.IO.Stream` and a `System.Runtime.Serialization.Formatters.Binary.BinaryFormatter`. Because the project has a `ZalroTia.HereBeDragons.System` namespace (with `Event`, `Audio`, `Version` and others under it), C# name lookup walks the enclosing namespaces and finds `ZalroTia.HereBeDragons.System` before the root `System`. Probably `System.IO` then doesn't resolve. Renaming the project namespace would be the other fix, but it touches far more code. A `using` alias is an option too, but qualifying with `global::` states the intent where the name is used and matches the other files.

The signatures have to match the base class overrides. The base declarations probably also need `global::` or a top-level `using`, which still needs checking. The sibling world map view has the same code, and other files have `[System.Serializable]` and namespace-scoped `using System` directives, so those need the same treatment. Some `ZalroTia.HereBeDragons.System.*` usings look unused and can go. The real check is that the project compiles and that save/load through `BinaryFormatter` still round-trips `CombatMapData`.